The semicolon-separated files we write for Primion escape their field values with a quoting routine that only this exporter has. Other CSV-style output in the codebase needs the same escaping, and keeping several private copies means they drift and cover different cases. I want Primion's activation and deactivation files to use one shared, tested quoting routine that takes the separator as a parameter. The files should come out exactly as they do now: a value is quoted only when it would otherwise break its row.

Right now the class has a private static Quote(string). It returns the value unchanged when the value is null or empty, or when it contains none of ';', '"', '\r' or '\n'. Otherwise it wraps the value in double quotes and doubles any inner quotes. Both builders call it on every data value. The activation builder has four fixed columns (ReferenceCode, RfidCode, EndDate, AccessType) plus up to ten AddInfoField columns. The deactivation builder has ReferenceCode and RfidCode plus up to ten DeactivateInfoField columns. The header is made of mapping names and is not quoted. Extra columns are appended only when both the value and its mapping are non-empty, which keeps the header and data column counts equal.

The problem is not wrong output but where the logic lives. The separator is hardcoded into the character set inside this private helper, so no other writer can reuse it, and an exporter with a different delimiter would need its own copy. A routine in the shared SyneRa library that takes the separator explicitly fits better. I'll call it as CsvWriter.Quote(value, ';') at every site, import the SyneRa namespace, and delete the local helper. Simply making the existing method public or internal here would expose it from the wrong assembly and still tie it to ';', so I don't want to do that.

Before switching, I need to check that the shared routine treats the same characters as triggers: the given separator, the double quote, CR and LF. It must also double inner quotes the same way and leave null and empty values alone. If it returns an empty string for null instead of null, the concatenation comes out the same either way, so that difference is harmless. If it also quotes on things the local helper ignores, such as leading or trailing spaces, the output for the Primion import would change. I would either need to accept that deliberately or keep the behaviour aligned. I'll read its implementation rather than assume.

The edge cases to keep intact are these. A value that contains the separator stays one field. A value with embedded quotes is wrapped and has its quotes doubled. A value with a line break stays inside its row instead of splitting the two-line file. Plain values pass through untouched. The optional-field conditions are unchanged, so empty values still never reach the quoting call for extra columns. The fixed columns can still be empty and must produce empty fields. The header stays unquoted. The deactivation file still ends with the delete flag column, always last with value 1, and that part needs no change.

Beyond this file, I need to confirm that this project references the assembly holding the shared routine, so the SyneRa namespace resolves here. It is probably already referenced, since SyneRa.Exceptions and SyneRa.Logging are imported. Any other exporter that grew its own copy of this helper is a candidate to move onto the shared routine as well, but that can be checked separately.

For tests, I want the routine itself covered with ';' and with at least one other separator. The cases are plain text, a value containing the separator, embedded quotes, CR, LF, empty and null. For this class, I want the full output of both builders pinned for a record that mixes plain values, a value with a semicolon, one with a quote and one with a newline. That confirms the files are byte-for-byte what the private helper produced, including the skipped optional columns and the trailing delete flag.